When a fees journal is posted with bills that have allocated WIP, the bill's control line ends up with double the allocated total. With 30 allocated, it shows 60 instead of 30, so allocation figures on bills are inflated. The allocated total should be written back onto the bill's master and control lines exactly once. The journal's own DiscAmount should still stay out of the control line.

In the test, a Sales Invoice journal of 150 gets a control line and a WIP bill row with AllocAmount 30. After a transaction that runs UpdateJournalAllocAmt, the control line's AllocAmount reads 60, and the test currently asserts that 60. That is the bug pinned in place. The cause is probably that the allocation balances are applied twice. In the other file, the routine that processes the allocation rows calls UpdateAllocationBalances(Comm, intID, intClientID) just after dt.Dispose(). Presumably the journal-level UpdateJournalAllocAmt pass also adds the same amounts to the bill's lines, so the total lands twice.

I am dropping that inner call rather than guarding the sum inside UpdateJournalAllocAmt, because the journal-level pass is the one the test drives and the one meant to own the write-back. I still need to check that every path that used to rely on the inner call also reaches UpdateJournalAllocAmt, or balances will stop updating there. The test should expect the control line's AllocAmount to be 30, and its DiscAmount should stay 0. The comment should say the total is applied once.